Several identifiers in the viewer are misspelled. The dashed grid pen is called GridPenDush, a paint handler parameter is "senader", and the page-info drawing method is "DrawInfomation". These names make the code harder to read and search. They should be corrected everywhere they are used, with no change in rendering.

In this file the grid painting loop chooses between GConf.GridPen for every fifth line and GConf.GridPenDush for the others. It does this for the vertical lines and for the horizontal lines above and below base_y. The pen is declared in the common config class, so renaming it to GridPenDash is a project-wide rename and not a local one. Every reference has to move with it: the declaration, the Dispose call in cleanup, the 10-second dashed divider in the other viewer component, and the print drawing code's normalPen. Other files should be searched for any remaining GridPenDush use, or the build breaks.

I'm bundling related spelling fixes while I'm in there. These are the `senader` parameter, `DrawInfomation`, and a misleading local `align` that actually holds seconds. In `DrawInformation` the parameter named `page` is really passed `ch`, so I'll rename it too. The drawing logic stays untouched. A successful compile plus an unchanged grid and printout is the check.